The BO-layer files in the Mivonex model carry `using` directives for namespaces they no longer need, including the external `Talvazo.EventosComerciales` packages. This couples the model project to unrelated code and makes dependencies hard to follow. The model should compile against only the namespaces it actually uses.

This file in the `PribeBex.Base.Modelos.Mivonex.BO` namespace imports depositos, personas, DAO constantes, DAO personas, validaciones and two `Talvazo.EventosComerciales` namespaces. I believe nothing in it uses them. The imports that remain are Tipos, the Mivonex entities, EF Core, companias, usuarios and estacion de trabajo, and those should cover what the file references. Dropping the Talvazo ones matters most, because they are probably why this model assembly depends on that package at all. Other files carry the same kind of leftover imports, and I'm cleaning those up alongside this one.

I'd rather not delete blindly. Any type or extension method that comes from those namespaces would break the build, and it would break in a spot that's easy to overlook. So the check is simply that the project still compiles. If a type like `PermisologiaFichas` was reached through one of the dropped imports, it needs a home in a namespace that's still imported. The sibling FactoryInv file shows the same pattern: `SubKeyMovimientoInventario.Ventas` from Talvazo is being replaced by the local `TipoMovimientoInventario.Venta`. No behavior changes, so a clean build is the test.